The sale screen hard-codes the ten-slot limit in several places: the check-count guard, the slot reads when the scene first loads, the request build in the sale step, the per-frame price sum, and the cap shown in the cash box. Meanwhile, unrelated game math elsewhere borrows the sale-card limit just because it also happens to be 10. The sale screen should take its limit from one shared definition, and code that merely needs the number 10 should stop depending on it.

Right now the sale scene uses a literal 10 in five places: the nowCheckCount guard, the serial loop in _proc01, the loop that copies all slots into the request, the loop that sums master-table prices into m_sumMoney, and the cap passed to m_cashbox.setValue. GameDocument already defines MAX_SALE_CARD, but it is mostly used in places with no link to selling. The card-experience rounding divides by it. COUNTER_DAMAGE divides param1 by it. A leader-skill table row uses it as param1. The card_costs tiers in autoSelectCard, isEmptyCard and the auto-formation routine list it as a cost. Those are all just "10", and they would silently break if the sale limit ever changed. The experience rounding is worst: the +5 only rounds correctly for a divisor of 10, and a divisor of 0 would throw.

So I'm swapping the sale scene's literals for GameDocument.MAX_SALE_CARD, and putting plain 10 back in the unrelated GameDocument code. I'm also renaming the unclear asdf local to formulaExp. I'm not adding a new constant, because MAX_SALE_CARD already says what the sale screen means. The per-slot switch in the request build still names ten parameters, so changing the constant alone would not resize the server call; that stays a manual step, as the existing comment already says. A test should check that the guard rejects the eleventh check and that the cash box shows the cap. It should also confirm that the experience values, the counter-damage rate and the auto-formation cost tiers are unchanged.